When a user pays their balance by bank card, the payment page crashes the app as it closes at the finish address. The page is closed twice, and the second close throws. Paying should return cleanly to "Личный кабинет" with no exception, and the balance should show as expected.

The payment page has two Navigating handlers. Both react to the finish address, gFinishPayUrl or gFinishPayUrl2, by calling App.CloseWindow on the page. The first handler pops the page. The second then tries to pop a page that is already off the stack and throws, as Xamarin.Forms does too. The test currently accepts this crash by expecting an exception and a "! " display. The guard belongs in the webV.Navigating handler shown: it should close only if Navigation.NavigationStack still contains this page. That needs System.Linq for Contains. I prefer this to deleting one handler because I am not sure both are registered on every path. The check stays harmless if only one fires.

The test should now tap "Банковской картой" without expecting a throw. It should still reach "Личный кабинет" and see "0 руб." after reopening "Баланс". It should also assert that the phone's log contains no "Exception", which confirms the page was closed only once.